The approaching-car minigame UI still refers to the old DradaVia namespaces for the singleton helper, the UI animator and the audio sound list. The shared libraries now live under the KWCore namespaces, and the rest of the project is moving over to them. As long as this screen keeps the old names, it will not build against the current libraries, or it will keep the project tied to a package that is going away. The screen should use the current namespaces and behave exactly as it does now. Yelling, stunning, arresting, spawning the criminal, scoring and completing the round should all be unchanged.

Right now ApproachingCarUI pulls in DradaVia.Utils at the top. It also writes fully qualified DradaVia names all through its body: DradaVia.Utils.MonoSingleton for every lookup of GameManager, LevelManager, SpeechPool, CriminalPool and GameStateController, DradaVia.UI.UIAnimator for the serialized m_feedbackAnimator field, and DradaVia.Umbrella.Audio.AudioSoundList for the Button, ElectricShock and Detention sounds passed to Ellavio. The shared code these point at now sits under KWCore. Other scripts already use it: Car imports KWCore.Events, KWCore.Umbrella.Audio and KWCore.UI, and UpgradeCarItemButton and CharacterSelectScreen are being moved onto KWCore.Utils and KWCore.Umbrella the same way. This file needs to follow.

The simplest faithful fix is a straight namespace swap. I replace the using directive with KWCore.Utils, and in every fully qualified reference I replace the DradaVia prefix with KWCore and leave the rest of the path alone. The existing code spells out full names even though the using is present. I could drop those prefixes and lean on the using, which would be tidier. But that mixes a rename with a style change and makes the edit harder to check. Keeping the fully qualified form keeps each line a one-token change, and it matches how the sibling files are being converted.

One point needs care: m_feedbackAnimator is a serialized field. Unity stores the reference by field name, and the component type has to resolve to KWCore.UI.UIAnimator. The field name stays m_feedbackAnimator. If that type is the same component under a new namespace, the reference in the prefab or scene should survive. It still needs a look in the editor after import, to confirm the inspector slot is not blank. The same goes for the AudioSoundList members. Button, ElectricShock and Detention need to exist under KWCore.Umbrella.Audio with the same meaning, and the PlayOneShotSFX and PlaySFX argument lists stay as they are.

The logic itself does not change, and I want to keep it that way. m_yellTimesLeft is still decremented before the phase checks. The taser outcome still picks GOOD for a violent driver and MEDIUM otherwise. The criminal still spawns at CRIMINAL_SPAWN_OFFSET_FROM_CAR transformed by the car, with y forced to -0.3. The wanted check still reads targetVehicleType != CarType.GENERIC && driverAttribute.targetVehicle. Level progress still adds 1 divided by the stage count for any non-BAD result. SetRoundComplete still receives TIMED_BUFF or APPROACHING depending on m_tazerUsed. GameStateController is moving its target checks to CarType.GENERIC too, which keeps this screen's wanted test and its money computation in agreement.

Beyond this file, any remaining DradaVia references elsewhere will have to go the same way, along with the LantaTro and MelneZo ones being renamed to KWUserInterface and KWGameSettings. If any remain, the project probably will not compile once the old assemblies go. A project-wide search for those old namespace names should come back empty at the end.

For testing, a clean compile is the first gate. After that, a play-mode run of the approaching minigame should pin down the behaviour. First, the yell sequence ends each phase after the configured number of presses. Second, the stun leads to GOOD for a violent driver and MEDIUM for a non-violent one. Third, arrest gives GOOD. Fourth, the feedback animator plays and then returns to idle before the round completes. Fifth, money and progress move only for non-BAD results. The button, shock and detention sounds should all still play.